The statistics worker produces wrong daily figures in several places. Time in the response and parked stages comes out short. A moving second whose speed lies between two bands' whole-number limits (10.5 mph, for example) is counted in no speed band. The metric band 3 lower limit is off by one. Hard and extreme acceleration and braking recorded in g are not all counted. Over a range that spans two recordings, the gap between them is treated as parked and unbelted time instead of a record break. Reports must add up and match the raw data.

Right now the statistics tests always run the worker over the single fixed day that `Day()` enumerates. That makes it impossible to check a range that covers more than one recording. The acceleration fixture also feeds values like 10 and 12 and treats them as single hard and extreme events. That does not look like the g values the truck actually reports. With this fixture, the current expectations are 4 s of response and 9 s of parked time. I think both are short because each snapshot becomes a timeline marker that starts and ends at the same instant, so the last second of each stage is lost. The fix is to have every marker from a snapshot cover its whole second, from its time to one second later. Once that is done, response becomes 5 s and parked becomes 11 s for the same day.

For the speed bands, the limits are whole numbers, such as band 0 high being 20 in metric. A speed like 10.5 mph falls between one band's high and the next band's low and lands in no band. So the sum of the band durations can be less than the moving time. The boundaries need to meet, so every moving second falls in exactly one band. With that, metric band 3's lower limit becomes 90 rather than 91. I want a test that writes km/h speeds that convert to 10.5, 30.5 and 55.5 mph, plus 30 km/h (18.6 mph), which sits inside a band. It should assert that the bands hold 0, 5, 3 and 3 seconds and that moving time is 11 s, so the band totals equal moving time.

For driving events, I am rewriting the fixture in g. Acceleration goes to 0.4 and then 0.6 in the next second. Deceleration goes to 0.6 under ABS and then 0.45. The expected counts are one each for hard and extreme acceleration and for hard and extreme braking, plus one ABS event. That way a run that escalates, or eases off, within one event still counts both levels. I am moving the deceleration reset to second 10 so the hard braking second is really recorded.

For multi-recording ranges, the chained snapshot enumerator currently steps from one reader straight to the next. The gap between recordings is silently absorbed, so parked time and the seatbelt timer run across it. I want the hand-off to produce a single break snapshot one second after the last snapshot, unless that snapshot is already a break. That matches what GetRecordBreakSpans reports. The alternative of filling the gap with empty snapshots for every second would bloat a day-long gap, so I am not doing that. The catch is `CreateSubsetStartingAt`, which the raw-data grid uses by column index. A subset that starts at the hand-off break has to continue exactly as stepping from the start would. So the snapshot treated as "before the first one" must be settable, and Reset has to honour it.

To test the gap, `Statistics` should take the snapshots as a parameter. The existing tests pass `Day()`. A new test writes two recordings a day apart. Each is parked and unbelted for 21 s, which is below the violation threshold taken alone. The test asserts 42 s parked and no seat violation. This pins down that the gap is neither parked time nor a continuous unbelted stretch. It also checks that `GetPreBreakTime` before the first recording returns the first recording's end. The enumerator tests need their own case with two short recordings: the chain should step 0 to 6 and then 10 to 14, with an empty record at 6. A subset taken at every index should match the tail of the full walk.

Some small issues found along the way probably belong in the same change. The CSV save dialog's initial directory is the enum's name rather than the folder path. Changing settings before data is loaded should not start a refresh. The default start date should be computed apart from the pickers, because their handlers mix in the old time of day.